Several UI scripts use local variable names that mislead or are misspelled. A variable holding an instantiated object is called `prefab`. The shop item variable is spelled `invesmentSelectItem`. A selected investment item is called `devider`. Generic names like `instance`, `instance2` and `gameObject` appear as well, and `gameObject` shadows the component's own property. The names should say what each variable actually holds, so the code is easier to read and maintain, with no change in behaviour.

In the investment shop's setup loop, the result of `Instantiate(investmentSelectItemPrefab.gameObject, investmentSelectItemsParent)` goes into a variable named `prefab`. That value is the spawned clone, not the prefab asset, and the name invites confusion with `investmentSelectItemPrefab`. The component fetched from it is `invesmentSelectItem`, which is misspelled. In `SelectInvestment`, the entry looked up from `_investmentSelectItems` is called `devider`, which has nothing to do with an investment select item and is also misspelled. I will rename these to `itemObject`, `investmentSelectItem` and `selectItem`. This is purely local: the lambda passed to `GTRun.NextFrame` captures the per-iteration variable declared inside the foreach body, and the rename keeps that, so the deferred `AddListener` still binds each item's own `selected` event.

The same cleanup belongs in the sibling files for consistency. In `ContractShop`, `prefab` becomes `entryObject`. In `PhoneInboxUI`, `instance` and `instance2` become `weekDivider` and `entryObject`. In `StorageSlotUI.ToggleWithAnimation`, the parameter named `gameObject` shadows `MonoBehaviour.gameObject`, so I rename it to `target` and update the doc `param` tag to match. No behaviour changes, so no new tests are needed; compiling and checking that existing UI flows still work is enough.